The vault request middleware rejects a missing or malformed URL parameter (command, vault, id, ticket, or a numeric parameter) by throwing an exception type with the unclear name `hkdcfk`. The same name appears in the catch that turns these failures into HTTP 400 responses and in the XML `exception` docs. Readers cannot tell what the type means or where it belongs. I want the middleware to throw a clearly named exception of its own for bad URL parameters, documented as such. Clients must still get the same 400 response and message text they get today.

Today every validation failure in `CheckUrlParameters` and `GetLongUrlParameter` throws `hkdcfk` with a message and a second string argument. A catch further up in the request handling, commented as returning HTTP 400 (BAD REQUEST), catches `hkdcfk` as `pex` and passes it to `LogAndWriteErrorResponse`. The behaviour is sound. The problem is the name. Nothing about `hkdcfk` says "bad URL parameter", and the doc comments on both helpers repeat the meaningless cref. Anyone reading the catch has to search for the type to learn what it covers.

This exception describes a failure that only this middleware raises and only this middleware catches. So I would define it as an internal nested type in the existing "Nested types" region, next to the exception already there for unauthorized vault requests. I will call it `ParameterException` and derive it from `ApplicationException`. It takes a message and a parameter name, which keeps every throw site's argument list unchanged, so the switch is a pure rename at each call. I considered reusing `ArgumentException` instead, since it has a matching (message, paramName) constructor. But `ArgumentException` is a broad type that framework code and our own helpers may throw for programming errors. Catching it at the 400 boundary could report an internal bug to the client as a bad request. A dedicated type keeps the 400 path limited to what these two validators actually throw.

The constructor accepts `pParameterName` but does not store it. Only the message is passed to the base class, so whatever `LogAndWriteErrorResponse` reads from the exception comes from the message. The messages stay word for word as they are, which keeps the client-visible text stable. That covers "Missing URL parameter 'command'.", "Invalid URL parameter 'vault' value [...]" and the rest. I am not changing any validation rules along the way.

Some things still need a look. Moving to a type based on `ApplicationException` could change which handler wins, so I need to check the order of the catch clauses around the 400 handler. If an earlier clause catches `ApplicationException` or `Exception`, it would swallow these before the 400 branch. I also need to check whether anything else in the project still refers to `hkdcfk` before deciding what happens to it. The XML `exception` crefs on `GetLongUrlParameter` and `CheckUrlParameters` must point at the new type, or the documentation build will warn about an unresolved reference.

Edge cases stay as the code defines them. In `CheckUrlParameters`, a command must match an entry in `mCommandArray` exactly, including case. A vault must be 1 to 128 characters matching the letters, digits, dot and underscore pattern. An id must be 20 to 64 characters of letters, digits, hyphen or underscore. A ticket must be at least 20 characters, and its validity is decided later in `CheckAuthorization`. In `GetLongUrlParameter`, a missing or empty required value throws. A missing optional value returns `pDefault`. A value that does not parse with `NumberStyles.Integer` throws, while a negative value parses and is returned.

Tests should pin the boundary values and confirm that each one produces HTTP 400 with the expected message. For vault that means an empty string and 129 characters rejected, with 1 and 128 accepted. For id it means 19 and 65 rejected, with 20 and 64 accepted. A ticket of 19 characters must be rejected. A missing command and a wrongly cased command must both be rejected. For the numeric helper, tests should check a non-numeric value, a missing required value, and a missing optional value returning the default. A valid request must still pass through untouched.